The partial pieces of RedShiftPlParser and its sibling PostgreSQL-family parsers sit in several different namespaces. Each piece also declares its own PHRASE_ARRAY_EMPTY, with differing contents. The pieces of one class need to live in one shared namespace, PgSql, so the partials combine and compile as one type without clashing members.

Right now this piece of RedShiftPlParser lives in Devart.SytaTor.LanguageService.PostgreSql and derives from InPgSql.PgSqlParserBase. Another piece of the same class lives in Devart.SytaTor.Languages.PostgreSql.RedShiftPl, and another has no namespace and derives from PlParserBase. Partial pieces in different namespaces are really different types, so nothing combines. This piece also declares PHRASE_ARRAY_EMPTY as a single empty phrase index. The PgSqlParser, PlPgSqlParser and RedShiftSqlParser pieces each declare their own copy with different contents: an empty outer array, one empty inner array, or an uninitialized field. Once partials merge, duplicate fields won't compile. On top of that the meanings differ.

I'm moving this piece into Devart.SytaTor.LanguageService.PgSql and naming the base class plainly. I'm also dropping the local PHRASE_ARRAY_EMPTY, the same as in the sibling parsers. Rule code still uses that name, so it probably needs to resolve to one definition, likely on PgSqlParserBase. I still need to check that. I also need to check which shape it has, because "no phrases" and "one empty phrase" may behave differently in completion. A test should confirm that each parser compiles as a single type and that completion suggestions at rule entry stay the same.